The story-data game state manager still depends on a dozen separate Core namespaces (Runtime, Saving, Serialization, Logging, Timing, Text and others) and on the old logging, object registry, JSON, wait and localization helpers. The rest of the project, including the save manager, GameStateModel and the story object classes, has moved to the consolidated core library. This file needs to build against that same library too. Its behaviour must not change: the same log messages at the same severities, the same object registration and pointer fixup, the same checkpoint timing and the same localized defaults.

Right now this file pulls in GameLog for all its messages, ObjectRegistry for RegisterObject and FixupPointers, JsonUtil to deserialize the ExportedStoryGraph from InitialData.et.bytes, WaitFor.Seconds in ClearCheckpointWaitAfterDelay, LocText.Get for the INFOCAST_DEFAULT string, and SerializedNode as the base of StoryValue. Each of those comes in through its own Core.* using. The neighbouring files have already switched. GameDataSaveManager logs through _1A25B0A83.T_EF48DC26. GameStateModel registers through _169E4A3E.T_FC8F80C9 and derives from _169E4A3E.T_78CE2E9C. StoryObject and StoryVerb also derive from T_78CE2E9C. So this file is the remaining piece that has to follow.

The job is a one-to-one substitution. GameLog's Msg, WarningMsg and ErrorMsg go to T_EF48DC26 with the same method names. ObjectRegistry goes to T_FC8F80C9, and JsonUtil.DeserializeJsonObject goes to T_637DB83B. WaitFor.Seconds becomes T_DAEEFD72.Seconds and LocText.Get becomes T_A7F32A9D.Get. StoryValue's base becomes _169E4A3E.T_78CE2E9C, matching its sibling story classes. The names of these types are unclear, but the other files already use them the same way.

One option is to leave thin forwarding shims named GameLog and ObjectRegistry so the call sites don't change. I'd rather not. It keeps a second path into the logger and registry alive, and the other files have dropped the old names outright. I'll replace the long using block with a single `using _1A25B0A83;` and keep `using Core;` and the System and Unity imports. I'll still write the logger calls fully qualified as _1A25B0A83.T_EF48DC26, as the save manager does, so a same-named type elsewhere can't cause ambiguity. The _169E4A3E types are also written qualified. T_DAEEFD72 and T_A7F32A9D are used bare, so they probably resolve through the remaining imports. I still need to check that, because nothing else in this file would catch a wrong resolution until compile.

Behaviour has to stay exactly as it is, and the ordering matters most. In both load paths, PostLoad(null) runs first, then FixupPointers, then BuildFromStoryExport, so references are live before the model binds them. That sequence must not move. Every message string stays verbatim, including the interpolated clamp message in LoadCurrentModel that uses GameDataSaveManager.c_numSlots. Each log call keeps its severity. The GameStateLoaded return values are untouched, and so is the path in CheckpointCurrentModel that leaves m_waitingForCheckpoint set. Those are separate questions and outside this change. The uniqueId-null branch that calls GenerateUniqueId and then registers m_currentModel keeps the same two calls, just against the new registry type.

Beyond this file, any remaining callers of the old names elsewhere in the project need a look. Code that casts a StoryValue to SerializedNode, or relies on attributes and virtuals from the old base, should be checked against T_78CE2E9C. StoryItem's reference attribute has already moved to _169E4A3E.T_F7663028, so the pointer-fixup machinery is probably consistent. I'll confirm that StoryValue needs no similar attribute change.

For verification, the first bar is a clean build with the old usings gone. After that, a test should load initial data through both the streaming-assets path and the resources path. It should assert that characters, items and variables are bound after FixupPointers. It should also check that onModelLoaded fires only on success. A second check should capture logger output for the failure cases, such as a missing initial data file, a locked model or an invalid slot, and compare text and severity with the current strings. Finally, I'd confirm that ClearCheckpointWaitAfterDelay still clears m_waitingForCheckpoint after the delay, and that the infocast getter returns the localized INFOCAST_DEFAULT when no model exists.